The scene-building code wraps Unity's component API in a generic `Add<T>(GameObject)` helper that does nothing but call `go.AddComponent<T>()`. Readers have to look the helper up to learn that. Call sites also read inside-out: the component type comes first, and the object it lands on is buried in the argument. The scene builders should express component attachment directly, in the form any Unity developer already recognizes. The helper should be retired rather than left behind as an unused alias, and the scenes they produce must stay exactly as they are.

Right now the shared Build class exposes `Add<T>(GameObject go) where T : Component`, and its whole body is `return go.AddComponent<T>();`. Nothing else happens inside it: no naming, no configuration, no null handling. Every scene builder leans on it heavily. SceneGame uses it for the camera follower, the GameController, the edges, the MapManager, the ball and its physics pieces, the effects, the UI controller, the tutorials and more. Scenes uses it for the Main, start and audio setup too.

The helper saves a few characters but costs readability. An expression like `Add<SpriteRenderer>(Obj("Display", ballObj.transform))` has to be read from the inside out. The Unity-native form, `Obj("Display", ballObj.transform).AddComponent<SpriteRenderer>()`, reads left to right: make the object, then attach the component. Property assignments chained on the result, such as `.isTrigger = true`, `.radius = 0.25f` or `.bodyType = RigidbodyType2D.Static`, also read more naturally when they hang off `AddComponent<T>()`. Because the wrapper adds no behavior, removing it is a pure mechanical rewrite.

I could instead turn the helper into an extension method so calls become `go.Add<T>()`. That keeps a project-specific name for something Unity already names, though, and it gains nothing. Another option is to keep `Add` and stop using it, but that leaves dead public API that invites new call sites. I'll delete it from Build and call `AddComponent<T>()` directly everywhere. Other helpers in Build, such as Obj, Ui and Label, do real work and stay. Label, for instance, already calls `Ui(name, parent).AddComponent<Text>()` itself.

The transformation is `Add<T>(expr)` to `expr.AddComponent<T>()`. I need to keep the receiver expression intact in cases where it is itself a call, like `Obj("MapManager")` or `Obj("Text", rewardText.transform)`. Evaluation order is unchanged: before, the argument was evaluated and then AddComponent ran; now the receiver is evaluated and then AddComponent runs. So the GameObjects are created in the same order and get the same parents and names. Some receivers are not plain GameObjects. `ui.AddPerfectScoreText` is a Text, so it needs `.gameObject`, which is already there. `ui.ContinueButtonInLevelsModeFailPanel` comes from `Ui(...)` and is probably a GameObject, since it was passed to `Add` before. The generic constraint `where T : Component` goes away, but AddComponent<T> has its own constraint, so type checking stays equivalent.

Because `Add` is public and gets deleted, every caller across the project has to be converted at the same time, or the build breaks. That covers SceneGame and Scenes, including helpers like NodePrefab, SkinItemPrefab and Placeholders if they call it. I'll search the whole codebase for `Add<` calls outside Build before deleting the method. Beyond these two files, any call that bound to Build's `Add` through a static using also breaks once the method is gone.

To verify, the project has to compile with no remaining references to Build.Add. The key check is that the generated scenes are structurally identical to before: same hierarchy, same component set on each object, same serialized field values such as the Rigidbody2D gravityScale 0.5 and drag 0.6, and the same trigger sizes. Running the scene builders and diffing the resulting scene and prefab files against the current outputs would pin that down. Any difference would point to a receiver that was transcribed wrongly.